Projectile spawning code in the enemy strawberry thrower and the player guns builds a zero rotation by calling Quaternion.Euler on an all-zero vector each time it fires. Spawned projectiles should keep the same unrotated orientation, with the intent stated plainly and consistently across these scripts.

In modlyStrawberryAI's throw routine, I compute a direction from throwSpot to throwAt and divide it by throwSpeed. I then instantiate strawberryThrow at throwSpot.position with Quaternion.Euler of a zero Vector3, apply a force and reparent the clone under this.transform.parent. Euler with all-zero angles is just the identity rotation, so building it by conversion hides a simple "no rotation" intent behind extra work on every throw. Quaternion.identity says the same thing directly and gives the same orientation, so behaviour should not change.

The strawGun and BananaGun Fire methods use the same idiom in both facing branches. I swap them to identity too for consistency, and I leave their localScale flip for leftward shots alone. A test, or a quick play check, should confirm that thrown and fired projectiles still spawn unrotated at the same position, with the same force or velocity and the same parenting. It should also confirm that left-facing shots still appear mirrored.